Every packet builder across the protocols repeats the header length as a literal 18. It appears both in the packet-size calculation and in the starting write offset. If the header size ever changes, each copy has to be found and edited by hand. One shared definition of the header length is wanted instead.

In this logging packet builder, the size is computed as 18 plus twice the summed section lengths. The sections counted are device, sequence number, the log entry sections, and the end mark. The write index then starts at 18 as well. The same literal shows up the same way in the metering, remote, timesync, semaphore and config builders, so a change to the header layout would mean hunting down every copy. I'd rather name the value once on the shared packet base. HEADER_LENGTH can be defined where ConvertHeaderToBytes and AllocateByteArrayForPacket probably live, and each builder refers to it. That is better than giving each protocol class its own private constant, which would just move the duplication around.

The replacement has to be purely mechanical. HEADER_LENGTH must equal 18, and every use must change in both places, the size and the start index, so the two stay in sync. The existing "18 is header length" comments stay as they are for now. The end metering packet keeps its 64-byte minimum. A test should check that the serialized packet lengths and section offsets for each packet type are byte-for-byte unchanged.